In the feeding game, replaying after the stamp popup does not give a clean second round. The eaten foods stay shrunk and out of place. The germs keep their end-of-round state. The mouth may no longer take food, and the scene's bite sounds go quiet because the stamp moved sound handling to the popup. A replay should look, sound and play exactly like the first round, so that a child can feed all five foods again, tap the germ and earn the stamp again. The existing feeding test should cover both the first round and a replay.

Right now `ResetFW` in the eat-food scene does nothing except start `AniCorFirst`. Nothing that a round changes is undone. Each fed food is dragged to the mouth and shrinks to nearly nothing, and the test checks that its scale magnitude drops below 0.1. `nFoodCount` and `nEnemyCount` count down to zero. Colliders on the mouth and on the germ children probably get disabled along the way. The stamp popup also takes over the event controller's sound manager. On a replay the intro coroutine runs over that leftover state, so the foods are gone, the counters are already spent, and the sounds go to the wrong place.

Rather than hard-code where the foods and germs belong, I'll record each food's position and scale, and each germ's scale, at init time when the scene still has its authored layout. `ResetFW` can then put them back and restore both counts from the list lengths. It should also re-enable the food `Animator`s, the germ colliders and the mouth collider, and point the event controller back at the scene's own `Sc_SoundManager`. Reloading the whole scene is another option, but it would go around the `Sc_BaseFW` reset flow that replay already uses. The food sprites are picked at random during init, and I'll leave that as is. A replay keeping the same sprites is fine.

I still need to look at what exactly turns off the animators and colliders during a round, to be sure that restoring these particular ones is enough. It may also be worth checking whether any tween is still running on a food when reset happens.

The test should loop twice, calling `Play.Replay()` before the second round. At the start of each round it should assert that each food is back in its place, at y of -3 in the current layout, with its original unit scale and its animator enabled. After each bite it should check that one of the SoundManager's `AudioSource`s is playing, which is what catches the lost sounds. Before the tap it should check that the germ's scale is near 1. The stamp popup, the hidden germ and mouth, and the end animation should all be checked in both rounds. I'll set the stamp count to 4 first so the stamp state is known going in. Whether that is what lets the popup lead on to replay still needs a look at the popup code.